The write-driver-values-to-EEPROM handler for AO modules copies its module argument into an extra local before the background work and the completion message. The copy and its comment suggest a protection that is not needed, which misleads readers. Simplify it without changing behaviour.

WriteDriverValuesToEepromAsync receives aoModule as a parameter and immediately copies it into tmpAoModule. The comment says this is so the completion message names the module the write started on, even if the selection changes meanwhile. But a parameter is already a local of this call. The Task.Run lambda and the message after the await both see the value that was passed in, and a later selection change cannot alter it. The copy only adds noise, so I use aoModule directly for SetDefaultAdjustmentIdOnBoot and in the "Module … driver values written to EEPROM" text, and drop the misleading comment.

This only holds if nothing in the method assigns to aoModule, and I need to confirm that across the whole body. The AI counterpart has the same pattern with tmpAiModule, so I clean it up in the same way to keep the two consistent. Behaviour should stay the same. A test could start a write, change the selection before it completes, and check that the info text still names the original module's ModuleIndex.